The app's UI tests are harder to read than they should be. Namespaces such as `Android.Views.MotionEventActions` are spelled out in full at every touch call. The long Persian "sending, release to finish" label is copied into more than one test. The "service and notifications are gone" check and the voice-call volume lookup are each written out several times.

I'd like these tests tidied so each one reads as a short sequence of user actions and expectations. Every test must keep checking exactly what it checks today, because these tests guard push-to-talk, notifications and volume behaviour.

Right now the test class imports `Android.Media` only to reach `AudioManager.MaxVolume`. Every `Touch` call, and the `Touch` helper's own signature, spells out `Android.Views.MotionEventActions`. The button label shown while transmitting, "در حال ارسال • برای پایان رها کنید", appears as a literal in two tests. The disconnect test repeats the same lambda twice, checking that `Phone.Services` and `Phone.Notifications.Posted` are both empty. The max-volume test calls `Phone.Audio.GetStreamVolume(Android.Media.Stream.VoiceCall)` three times. None of this is wrong, but the noise buries the interesting parts of each scenario.

The obvious step is to import `Android.Views` so `MotionEventActions` can be written bare. That creates a naming problem. The view-lookup helper is called `View`, and `Android.Views` contains a type named `View`. Inside the class, the method would hide the type, and a reader seeing `View("alpha")` would have to stop and work out which one is meant. So I'll rename the helper to `Find`. That also describes what it does: it searches `Phone.Views()` for a text view whose text matches or whose hint starts with the argument. Every caller has to follow the rename, including `Tap`, `Touch`, the field assignments inside `Connect`, and the `Enabled` assertions on the channel buttons.

I'll swap the `Android.Media` import out rather than keep both. `Stream` is a common name, and `System.IO.Stream` is probably reachable through the project's usings, so an unqualified `Stream.VoiceCall` could become ambiguous. Writing `Android.Media.Stream` and `Android.Media.AudioManager` out in full is clearer. Because that full form now lives in only one or two places, the length costs little.

The transmitting label will sit beside `Talk` as a second constant, `Sending`. The two labels belong together, and a wording change in the app should then need one edit in the test. For the repeated checks, I'll use static local functions inside the tests that use them: `Ended` in the disconnect test and `Volume` in the max-volume test. I'm choosing local functions over new class members because nothing else needs them, and keeping them local keeps the shared helper surface small. Marking them `static` is fine because they only touch `Phone`, which is accessed statically throughout. `Until(Ended)` should bind to whatever delegate type `Until` takes, since it already accepts a parameterless bool lambda. `Volume()` returns `int` to match the existing `before` comparison in `Assert.Equal`.

The main edge case is meaning drift. Each rewritten check has to be exactly equivalent. `Ended` must still require both collections to be empty, not just one. The max-volume wait must still compare against `AudioManager.MaxVolume`. The restore assertion must still compare against the volume captured before the checkbox was first tapped. `Find` keeps the same predicate, including the hint-prefix match that the connect form's fields rely on.

No new test is needed, since this is purely a readability change. The existing suite is the check. The push-to-talk tests should still drive the button down and up through the `Talk` and `Sending` labels. The disconnect test should still see the service and notifications cleared after both the in-app button and the notification action. The volume test should still see maximum volume while audio is playing and the original volume once the option is unticked. If all of these pass unchanged, the tidy-up has preserved behaviour.